The convoy status enum uses inconsistent, misspelled Portuguese member names such as rejeitadaPeloCoordnador and aceitaPeloGestor. The other status enums in the data layer (lead time, carsharing, maintenance) are also getting uniform upper-case English names. Convoy statuses should follow the same convention, so the code reads consistently across proxies and the typo is gone.

The convoy proxy's status update switches on EnumConvoyStatus to decide which timestamp to stamp. Rejection by the coordinator sets RejectedStatusTime. Manager acceptance sets ManagerApprovalDate. Coordinator acceptance sets both FinishedTime and CoordinatorApprovalDate. I am renaming the enum members to REJECTED, PENDING_COORDINATOR and FINISHED, so these case labels have to follow. PENDING_COORDINATOR is the right name for manager acceptance, because after the manager approves, the convoy waits on the coordinator. FINISHED fits coordinator acceptance because that step closes the convoy. The timestamp logic itself stays exactly as it is.

The risk is serialization. If these enums are stored by name in Mongo, renaming them breaks existing documents. If they are stored as integers, the rename is harmless. I still need to check the serialization convention and whether any string representation reaches the API. Every other reference to the old names across the project has to be updated too. A test should set each of the three statuses and assert that the matching date fields, and only those, are written.